When a client or host listener answers a synchronous request, the session dispatcher casts the reply to `OTS.Message` at each of its eight sync call sites. So a listener that returns the wrong kind of object still compiles, and the mistake only shows up at runtime as a cast failure deep in the session layer. I want the synchronous listener callbacks to be typed so that they plainly hand back an `OTS.Message`. The dispatcher should then pass that reply straight through with no casting, and a wrong return type should fail at compile time rather than in production.

The dispatcher branches on whether the message is secure and whether it is signed, then switches on `CallBackType`. The async cases call the listener and break. `AsyncResponse` returns the message itself. The `ClientSyncRequest` and `HostSyncRequest` cases return whatever `clientListener` or `hostListener` produces from `SyncRequestArrived`, `SyncSignedRequestArrived`, `SyncSecureRequestArrived` or `SyncSignedSecureRequestArrived`, explicitly cast to `OTS.Message`. That makes eight casts covering four security variants on two sides. Since the enclosing method already returns `OTS.Message`, the casts suggest these sync listener methods are declared with a wider return type than what the dispatcher actually needs.

That looseness is the real problem. The listener contract promises less than the session layer relies on. Implementers get no compiler help, and any mismatch turns into an `InvalidCastException` thrown from inside message dispatch, far from the listener that caused it. The right place to fix it is the listener contract. I will tighten the sync callbacks on the client and host listener interfaces so they return `OTS.Message`. Once that is done, the casts here are redundant noise and I can drop them, so each sync case just returns the listener's result.

I considered keeping the wide return type and swapping the hard casts for `as` plus a null check, or adding a helper that validates and reports a bad reply. That would keep the failure at runtime and only reword it. It also adds a new "listener returned garbage" path that callers would have to handle. Fixing the signature removes the whole category of error, and it keeps the dispatcher simpler than it is now.

Behaviour for correct listeners does not change. A listener that returned an `OTS.Message` before returns the same object now, and a `null` reply passed through the old cast and still passes through unchanged. The async branches, the `AsyncResponse` branch and the `default` handling stay as they are. The cost falls on other files. Both listener interfaces need their four sync method signatures updated, and every implementation probably needs its return type adjusted, including any test doubles or adapters. I still need to check whether any implementation currently returns something that is not an `OTS.Message`. Such code used to fail at runtime and will now fail to compile. That is the intended outcome, but each case has to be fixed deliberately, not papered over with a cast moved into the implementation.

For tests, I want each of the eight sync paths exercised: client and host, across plain, signed, secure and signed-secure. In each case the listener's returned message should be handed back to the caller as the identical instance. A listener returning `null` should yield `null` without throwing. The async paths should still return nothing from the listener and should still invoke the right callback with the session id or request holder. The compile-time guarantee itself is enforced by the build, so the tests mainly need to confirm that removing the casts did not change which listener method each combination of flags and callback type reaches.